Collision masks and messages are defined in more than one place. Some entities use an older ObjectMask scheme, some use Masks constants, and some use MessageIDs, so walls, chests and breakables block entities differently depending on which scheme they use. The crab's movement should go through the same shared mob sweep barriers as other enemies, so that terrain and obstacles block it consistently.

Right now the crab sweeps against ObjectMask.Ground in three places: its normal move, the half-step move when it is not aligned, and the one-pixel trial sweep it uses to test candidate directions in its turning logic. Other entities are moving to a single Masks enum. The jelly's hop combines Masks.MobSweepBarriers with Player and Enemy. Chests become CollidableObjectLow, and solid breakable tiles add CollidableObjectLow or CollidableObjectHigh to BreakableObject. If the crab keeps using Ground it stays on the old scheme, and it may walk through objects that now sit only in the new masks. So I'll switch all three sweeps to (int)Masks.MobSweepBarriers. That set is probably meant for exactly this kind of ground mob movement, and using it is better than listing individual bits, which would drift out of step. The cast is needed because Masks is an enum and Sweep takes an int.

The rotate calls follow the same pattern: the extension move.Rotate becomes Vector2.Rotate(move, angle), as it does in the other entities, presumably because the extension is going away. The trial sweep must use the same mask as the real move. Otherwise the crab could pick a direction that the real sweep then blocks. A test should check that the crab stops at a low chest and a solid breakable, and that it turns at walls.